The system-status telemetry reports a relay that is manually overridden on or off as ForceON or ForceOFF. The working-mode values should be On and Off instead, so that system-status consumers see the names the rest of the contract is moving to.

GetRelayWorkingMode maps RelayTelemetry to RelayWorkingMode. With no Reason it returns Auto. For Schedule it returns Schedule. Only for DesiredOverride does it read State, returning ForceON when true and ForceOFF when false. The mapping logic itself is fine. What needs to change is the naming: the enum members for a manual override are becoming On and Off. So I only swap the two override results and update the comment that names them. I leave the control flow alone.

Renaming the enum members touches other files. The enum definition has to change, and so does anything else that references ForceON or ForceOFF, such as serializers, UI, and tests. I still need to search for those. If the enum is serialized by name, the wire values change, which clients will probably notice. A test should pin down three things: DesiredOverride with State true gives On, with State false gives Off, and a missing Reason still gives Auto.